The settlement reconciliation screen checks the wrong data in several cases. When the summary grid has been sorted by clicking a column header, reconciliation and the detail comparison use a different table row from the one the user selected. Clicking reconcile before any query has run crashes the screen instead of telling the user what to do. A transaction code typed into the option box is ignored for other-area settlements. The uploaded detail status marks reversals by the wrong column. Each action should use the selected row and the intended code, and reversal flags should be correct.

Today both the reconciliation request and the detail-check step find their data with `dgvSettlSummary.CurrentRow.Index` and use that value as an index into the bound `DataTable`. This works only while the grid shows rows in table order. Once a user sorts the grid, the index refers to another table row, so the `Interface_dr` and other filters come from a summary row the user never picked. I will resolve the row through `CurrentRow.DataBoundItem` as a `DataRowView`, take its `Row`, and find its position with `dtbl.Rows.IndexOf`. Keeping an integer index leaves the later `dtbl.Rows[index][...]` reads unchanged. The same grid-index-as-table-index pattern appears in the sibling forms and will be fixed there as well.

In the reconciliation method, a null `DataSource` or a null `CurrentRow` currently throws before anything else happens. That method already reports failure through `error` and a return of -1, so I will return early with "请先查询并选择汇总数据" on that path. The detail-check path already sits inside a try block. I am only correcting its row lookup, so a null current row there will still be caught by the existing handler, which probably deserves a look.

The order of the transaction-code override matters. At present, `tbSettlOption.Text` is written to `Global.pat.insuplc_admdvs` first, and then the other-area branch switches `infCode` to "3260", sets `Global.inf.areaCode` to "239900", and clears `insuplc_admdvs`. That throws away the user's code exactly when it matters most. Moving the override after the branch lets an explicit option win and keeps the branch's defaults when the box is empty. Note that `areaCode` still persists in global state after the call, and this change does not alter that.

In the detail upload loop, status 1 is currently chosen when `ValidFlag` is "-1". A reversal is marked by `BillType` "-1", so I will test that column instead, and every other row stays at 0.

Tests should sort the summary grid and confirm that reconciliation and detail check send the selected row's fields. They should click reconcile with no query and expect the message instead of an exception. They should confirm that an other-area request carries the typed code, and that a row with BillType "-1" is uploaded with status 1.